Setting a control property from a numeric tag fails when the property's declared type is not exactly int or double, for example a float, short, decimal or long. A tag that parses as a number should be assigned to any numeric property, whatever its exact type.

Right now, when pc.PropertyTag parses with int.TryParse, the boxed int goes straight into pc.PropertyInfo.SetValue on _c. The double.TryParse branch does the same with a boxed double. Reflection does only widening primitive conversions on SetValue, so a property typed as short or decimal, or as float or long when the tag parses only as a double, throws an ArgumentException about the object type. Only properties whose type matches the parsed type exactly or is a primitive it widens to work. I'll wrap each value in Convert.ChangeType with pc.PropertyInfo.PropertyType as the target. That covers every IConvertible numeric type without listing them one by one.

ApplyDimension still gets the original int_prop or double_prop, so its behaviour stays the same. Some edge cases: a double converted to an integral type rounds rather than truncates. Nullable property types will probably still fail, because Convert.ChangeType does not handle Nullable<T>. Out-of-range values throw an OverflowException. Tests should check that a float property accepts a tag like "1.5" and a long property accepts "3". They should also check that int and double properties behave as before.